The code that restores the active route from the saved route info needs to follow the updated user-object model. The origin point and the temporary destination (a waypoint or a goto) are still built with the Standalone creation mode, which the model probably no longer offers. The code should build these points with the model's plain standard creation mode, so the project builds and an active route can still be resumed.

When the active route is restored, the code builds a `RoutePoint` for `ActiveRouteInfo.Origin`. If there is a temporary destination, it builds another from `ActiveRouteInfo.TemporaryDestination` and casts the saved `IndexOfNextRealDestinationPoint` to int, which is -1 when there is no route. Both points use `RoutePointCreationMode.Standalone`. Elsewhere in the same model update, the TZD importer's `Instead` and the repository's `DrawMode` are being replaced by `RoutePointCreationMode.Standard`. So the creation-mode enum is probably being reduced to one general value, and `Standalone` likely goes away too.

I'll switch both constructions to `Standard` and keep the rest of the flow as it is, including the -1 index handling. I won't add a separate flag to mark these points as temporary. The saved next-real-destination index already tells the route where to resume, so the creation mode carries no extra meaning here. The `BradeZo.Core.Events` import doesn't appear to be needed in this file any more, so I'll drop it.

Anything that branches on `Standalone` still needs a look. A test should restore an active route with and without a temporary destination. It should check the origin and destination positions and confirm the resume index, including -1.